The variables we create for a transmitted free raw CAN message use their own hand-picked names, such as DataByte0, MessageDLC and CycleTime. The trace paths written for the same message end in different names. Because the two do not agree, a variable and the instrument it is meant to drive do not line up. A value change can then miss its target, or arrive under a name nobody handles. The TX variables (data bytes, ID, ID format, length, enable, cyclic, cycle time) should carry the same names the trace paths use, so both sides refer to one instrument.

Today the constructor builds one WrappedVariable per message property under _trcRootPath. Each name comes from a member of TXFreeRawInstruments: DataByte0 through DataByte7, MessageID, MessageFormat, MessageDLC, MessageEnable, Cyclic and CycleTime. OnValueChanged dispatches by comparing args.Name against those same members. The class is consistent with itself, but its names are not the ones the rest of the system puts at the end of a trace path. The trace-path writers (WriteKickout, WriteDynamicMsgEnable, WriteCycleTime and the message-length writer) are moving to txGeneratedVariableNames, with names such as VP_Enable, VP_Length and VP_CycleTime. So a variable here called MessageEnable can never correspond to a path ending in VP_Enable.

The root cause is two independent naming sources for the same instruments. I could rename the members of TXFreeRawInstruments so they look right. That just keeps a second hand-written list that can drift again. Instead I am taking the names directly from txGeneratedVariableNames, both when creating the variables and in the OnValueChanged comparisons. Then creation, dispatch and path writing all read from one place. TXFreeRawInstruments shrinks to the few names that are not taken from the generated set. It no longer has DataByte0 and the rest, so this file has to move regardless. OneMessage keeps coming from the hand-written enum, and its branch stays empty. VP_RawSwitch is still a string literal, and I leave it alone.

The data bytes need care. The generated names count from one, VP_RAW_Byte_1 through VP_RAW_Byte_8, while msgStartData is indexed from zero. VP_RAW_Byte_1 must map to msgStartData[0] and VP_RAW_Byte_8 to msgStartData[7], in both the constructor and the handler. A one-off slip here would silently write the neighbouring byte. The other mappings are MessageID to VP_ID, MessageFormat to VP_IDFormat, MessageDLC to VP_Length, MessageEnable to VP_Enable, Cyclic to VP_Cyclic and CycleTime to VP_CycleTime.

The conversions themselves do not change. Format is sent as 0 for standard and 1 for extended, with anything else also sent as 0, and any nonzero value read back means extended. Cycle time is divided by 1000 going out and multiplied by 1000 coming back. ID and length go through Convert.ToInt32. Each byte write re-reads MsgStartValue, so the other seven bytes are kept.

One edge case probably needs a look. Signal variables are named "VP_" plus the signal name, and the fixed names are tested earlier in the else-if chain. The fixed names now also start with VP_. A signal called Enable, Length or ID would produce a name that collides with a fixed instrument, and its changes would be taken by the fixed branch. With the old unprefixed names that could not happen. I also need to check the remaining users of the removed TXFreeRawInstruments and RXFreeRawInstruments members in other files. The RX length path is moving to rxGeneratedVariableNames.CV_Length, and the RX time writer still references a removed member, so those must be updated too.

A test should check that the constructed variables are named exactly as the generated names. It should also confirm that the same names end the trace paths written for the message. For dispatch, a change to VP_RAW_Byte_1 should alter only the first byte of MsgStartValue, and VP_RAW_Byte_8 only the last. VP_CycleTime set to 0.1 should yield a CycleT of 100. A nonzero VP_IDFormat should select extended, and VP_Length and VP_ID should update Length and ID.